The campfire build script keeps its "may place a new campfire" state in a boolean named `takeBed`. The name is misleading: this is the campfire builder, not the bed builder, and anyone reading or maintaining it may assume it is tied to the bed logic. The field should be renamed so it clearly describes campfire placement. Behaviour must stay exactly the same: spawning, cancelling with the mouse button, and picking up the campfire all work as they do now.

In `BuildSystemCampFire`, the private `takeBed` field acts as the gate for placing a campfire. It starts true in the setup method. `SPAWN_CAMPFIRE_BTN` only instantiates the faded preview `silikObje_Zemin` when the field is true, and then sets it to false. In the update loop, `Input.GetMouseButtonDown(3)` cancels an active preview and sets the field back to true. `TAKE_CAMPFIRE_BTN` also resets it after destroying the placed object. The name is probably a leftover from a bed builder this script was modelled on, and it hides what the flag actually guards.

I'm renaming it to `takeCampfire` and changing nothing else. The field is private and not serialized, so renaming it shouldn't affect any inspector data in scenes or prefabs. Since it's private, no other script can refer to it. Still, I'll search the project for `takeBed` to make sure I don't touch a separate bed builder that has its own field with the same name. I considered giving the flag a more descriptive "can place" style name or inverting its meaning, but inverting would require flipping every condition and would risk a behaviour change. A straight rename keeps the edit mechanical.

Every use of the field has to change together: the initial assignment, the cancel condition and its reset, the take-button reset, and the spawn check and its clear. The compiler will catch any I miss. For testing, a play-mode check is enough. Spawning once should create a single preview, and a second spawn press should do nothing until mouse button 3 cancels the preview or the campfire is taken. After either of those, spawning should work again.